For archive type 2, a violation with no administrative decision is treated as if its resolution predates ArchiveBeforeDate. That puts records which should stay editable under the archive condition. A missing resolution should never count as older than the archive date, matching how type 1 already treats it and what the surrounding comment describes.

In the type 2 branch, the condition holds when ArchiveBeforeDate is later than OperationDate, or later than the resolution's ResolutionCreatingDatetime. When AdministrationViolationDecision is null, the code uses ArchiveBeforeDate.Value.AddHours(-1) as the resolution time. ArchiveBeforeDate is always later than itself minus an hour, so that comparison is always true. A missing decision therefore always satisfies the type 2 condition, which is the opposite of the intended "never counts as older" behaviour. Type 1 gets this right by using year 4000.

I will change the fallback to AddHours(1), so the comparison is false and only OperationDate decides. I will also correct the comment, which currently says "minus one hour". I keep the one-hour offset rather than switching to a far-future date like type 1, because a value past ArchiveBeforeDate is enough. A test should cover type 2 with a null decision and an OperationDate after ArchiveBeforeDate, and expect the condition to be false. A second case with a resolution dated before ArchiveBeforeDate should still expect it to be true.